The "Receive Money" form is used to preview how our themed controls look, but it is filled with realistic banking text: account names, a payor field, invoice memos, GST lines and an invoice-balance warning. That text implies real accounting behaviour the form doesn't have, and it doesn't say which control is which, so it is hard to review a theme with it. Two control types, the password field and the popup container, are missing, so their styling can't be checked here. Each control should carry a neutral label naming its type, and those two controls should appear too.

Right now the constructor builds a "Receive Money" form whose controls carry bookkeeping content. The `_details` container gets labels such as "Deposit to", "Payor", "Amount", "Date" and "Memo", a combo preset to "1-1110 Cheque Account", a check edit captioned "Print receipt" and a drill-down label reading "Cheque Account". The grid is bound to three `Allocation` rows with sales, GST collected and interest income amounts. The tabs are "Allocation", "Notes" and a disabled "History". The blinky shows a warning that the amount exceeds the invoice balance. Nothing here reads or writes real data. The form only arranges controls and exposes colour properties like `ReceiveMoneyIntBackColor`, so it is really a display surface for the control set.

That banking text is the problem. A reviewer looking at a theme sees an invoice-balance warning and GST lines and reasonably assumes some logic sits behind them. The labels also name business concepts rather than the control next to them, so matching a visual glitch to a control type takes guesswork. My fix is to relabel each label to the control it sits beside: "Combo Box", "Text Edit", "Calculator", "Date Edit", "Memo Edit", "Check Edit", "Drill Down Label". I'll also neutralise the tooltip, the tab and group captions, the panel label, the `_intPanel` heading and the blinky message. The grid rows become "Line 1" to "Line 3" with amounts 1, 2 and 3 and matching memos.

The control list still lacks a password field and a popup container edit, so their theming can't be checked on this form. I'll append a `CusPasswordControl` and an `ExtPopupContainerEdit`, each after its own `StaLabel`, at the end of the same `AddRange`. That keeps the label-then-control rhythm the rest of the block uses. I'm not building a separate gallery form. This form already has the coloured `_intPanel`, the tabs, the grid and the group panel, and duplicating that layout would only split the preview across two places.

There are layout details to handle. The `_details` children are sized by hand with no explicit locations, so the container probably flows them in order. Two extra pairs will add width or wrap onto another row, and I should look at how `_details` is sized before assuming everything fits. "Popup Container" is longer than the other captions, so I'll give that label 130 wide instead of 90. "Memo Edit" would be tight at the memo label's current 70, so I'll widen it to 90 to match the "Combo Box" and "Date Edit" labels. The "Text Edit" and "Calculator" labels stay at 70. The popup container has no popup control attached, so opening it probably does nothing useful. That is acceptable because the point is its closed appearance.

Several things stay as they are. The form title stays "Receive Money", and the `Allocation` type with its Account, Amount and Memo fields stays. The grid columns, the find control, the filter-panel option, the progress bars, the picture icon and the disabled third tab are unchanged. This file's edits don't need any other file to change, though anything that looks up these controls by their old captions would break and still needs a search.

A test should check that every labelled control in `_details` is preceded by a label naming its type. It should confirm the password and popup container controls are present, and that the grid binds exactly three rows. The third tab should still be disabled. Once the form is shown, the blinky should carry the neutral "Tip" header and "Warning" message. A rendered snapshot under a couple of themes would also catch whether the wider `_details` content wraps badly.